Restarting from the game-over panel after a death does not give a proper fresh run. Souls and the worshipped god with its buffs can carry into the next dungeon. Restart should start a new run from town, the same as the restart in settings, so death does not leak run state.

Today OnRestartClick resets offeredPrice and isCompleted, hides the panel, and then calls Hero.getInstance().PlayerDie(). The doc comment promises that coins are kept with their bonus and that play starts again from town. PlayerDie probably handles only the hero's death and does not do the full run teardown that the settings' restart does. I suspect that teardown is what clears MagicBltUI's soul value, GodAttribute.curGod and the hero's godBuffSkillList. Rather than copy those resets into this panel, I'll route through the same path as settings by calling Hero.QuitDiablo with a null OnChangeSceneBefore. Then both restarts behave alike, and a later fix to one reaches the other. I still need to check that QuitDiablo keeps the coin bonus and still leaves the tombstone gift, and I'll update the comment.

The test should worship a god, gain souls, die, give up and restart. It should assert that we land in diablo_shop, then walk back into diablo. There it checks that souls are zero, curGod is null and godBuffSkillList is empty.